The filter watch window fills its result grid from StartFilterWatch, but its heat map never shows anything, and moving the range slider above it does nothing. Users expect the heat map to show the current filter results, limited to the scrips whose percentage change falls between the slider's lower and upper bounds. The heat map should update whenever the slider moves and whenever fresh results arrive. Without this, the heat map and the range slider are dead controls. Users have to scan the whole grid by eye to find the movers in a given band.

Today objClient_StartFilterWatchCompleted validates the session and checks that the response succeeded and carries a data set. It then converts the rows with GridDataTable.GenerateGridDataTable and EventScanner.RowTo<FilterWatchResponse> and binds that list straight to dgResults.ItemsSource. The list is not kept anywhere else. Nothing ever sets icHeatMap.ItemsSource, and nothing listens to the range slider hmRange. So the heat map stays empty and slider moves are ignored. The root cause is that the results live only inside the grid's binding, with nothing to filter from.

I will keep the converted rows in a field, lstResults. I initialise it to an empty list so the filter is safe to run before any response comes in. The grid binds to that field. A single handler, hmRange_OnRangeChange, sets icHeatMap.ItemsSource to the rows whose PerChange lies between hmRange.LowerRange and hmRange.UpperRange, inclusive at both ends. I hook that handler to hmRange.OnRangeChange in the constructor, next to the filter's OnRefresh hookup. I also call it directly after each successful response, so new results appear in the heat map under the current range without the user touching the slider. The other option was to rebuild the heat map inside the completion handler and again in a separate slider handler. Sharing one method keeps the range test in one place. I could have read the grid's ItemsSource back and cast it, but a typed field is plainer.

When a response fails, lstResults keeps the previous results, so the heat map stays as it was. I also need to check that hmRange's bounds are valid before the first OnRangeChange event fires. A test should pin down three things: rows exactly on either bound are included, rows outside the range are left out, and a new response refreshes the heat map under an unchanged range.